The island generator no longer builds against the rest of the game. It still uses old names for the cell types, the obelisk lore lookup, and the one-shot effect call, and none of these match what the other classes now declare. Until it compiles, the game cannot start, and neither can the new test setup that builds the scene in code and plays it through typed commands. The generator should compile and behave as before: the same pools, the same obelisk lore, and the same threshold ripples when a cell gains energy.

When Start creates the object pools, IslandGenerator sizes the array with Cell.eType.Count and fills the totem and totem-shadow slots through Cell.eType.Totem and Cell.eType.TotemShadow. When the player reads an obelisk, it calls FindLore with Save.LoreTarget.eTarget.Obelisk, or with ObeliskGlow when energy is below 2f - 0.05f. The energy ripples call menu.fx.TriggerOneShot with only a type, a position and a rotation. The rest of the code has moved on from all of these. The enum's last member is NumTypes. FindLore now seems to take a plain integer. TriggerOneShot wants a parent transform. PlayerPicker already compares TestLineOfSight with IslandGenerator.eLOS.Clear instead of a cell type.

I want the smallest change that makes this file match the current signatures without changing behaviour. The pool array uses NumTypes so it still has one slot per type. The totem prefab goes in the Sapling slot and the shadow prefab in the Player slot. These names are unclear to me next to the prefab names. Before I trust them, I still need to check that the spawning code asks for exactly these keys. The obelisk lore keeps the same two-way split on energy and passes 0 for the full case and 1 for the glow case. I should confirm that FindLore reads those numbers the same way the old enum values did. I could add a lore enum again, but that would change the save code's interface just to serve one caller.

The ripples go under gameObject.transform, the World object. That object is built first in the test scene, so the effects hang off the island instead of floating at the scene root. This applies to all three crossings at 0.5, 1.5 and 2.5. Each one fires only when the energy goes strictly above the threshold from strictly below it, so a value that starts exactly on a threshold still triggers nothing. The Upgrade123 tutorial tip still completes on the 2.5 crossing.

A test through the Play harness should check several things. The scene loads and reaches the title screen with Engine.errors empty. Every pool slot the spawner uses has a pool. Reading an obelisk at full energy and at glow level gives different lore. Feeding a cell past 0.5 spawns a ripple parented under World.